The op-amp symbol puts its inputs on the wrong side. The comment in its point layout says the inverting input sits on the left of the direction from point1 to point2, but it is drawn on the right. The minus and plus marks are swapped along with it. The tube, FET and BJT layouts have the same left/right mix-up for their paired posts. The inverting input, with its minus sign, should appear on the documented side, so that drawings match the convention the element code describes.

In the point update, the inverting input _in1 and its lead end _in1End use a perpendicular offset of -PostOffset, and the non-inverting _in2 and _in2End use +PostOffset. The minus mark is placed at -PostOffset and the plus mark at +PostOffset. The comment, and the matching comments in the tube, FET and BJT layouts, all say the first-named post (inverting input, plate, drain, collector) sits on the left of point1 to point2. So the sign I have been giving interpPoint for "left" is backwards: positive offset is the left side in the convention these elements assume.

I could rewrite the comment to describe what is drawn. But the same convention is stated across several elements, and they are all being brought into line. So I flip the code, not the docs. I negate the offsets so _in1, _in1End and the minus mark use +PostOffset, and _in2, _in2End and the plus mark use -PostOffset. The plus sign's vertical stroke must move with it, so its ends become -PostOffset - 5 and -PostOffset + 5. Its centre line then matches its horizontal stroke. The triangle base points b1/b2, the tip and setBbox are symmetric about the axis and keep their code. Anything that reads _in1/_in2 as post positions, probably getPost and the current drawing, follows automatically. Node order stays as it is, which should still be checked.

A test should lay the element out horizontally and check that _in1 and the minus mark are on one side of the axis and _in2 and the plus mark on the other. The side should agree with the "left" the comment describes. The vertical stroke of the plus should stay centred on its horizontal stroke.